The main menu should give users a way to open the trait ontology browser next to Search. It opens through its launcher as an ordinary window, not as a modal dialog, so its OK and Cancel buttons have to close it there too. Otherwise users have no way out except the title bar.

TraitOntologyBrowserForm gives its OK and Cancel buttons a DialogResult and makes OK the AcceptButton. That only closes the form when it was opened with ShowDialog. The main window's new menu handler goes through TraitOntologyBrowserFormLauncher.Show, passing the main window as parent. That path probably shows the form modelessly. If so, clicking OK or Cancel sets DialogResult and nothing else happens. I could make the launcher show it modally, but the menu is meant to open a browser window the user can leave open, not block on it. So the form itself has to close on those clicks.

I'll add a Click handler on both buttons that calls Close() only when Modal is false. That keeps the existing dialog path unchanged, so ShowDialog callers still get DialogResult.OK or Cancel. The summary should also say OK and Cancel close the form when it isn't a dialog.

A test should click the new menu item and find the open TraitOntologyBrowserForm. It should wait for the tree to list the three seeded traits, then perform the AcceptButton click and assert the form is disposed.